When the ID information is read from a device, only its Type is taken from the answer, never its factory type. The device list cannot tell an ANC device from the others, so an ANC device does not show its group. Reading the ID information should also record the device's factory type.

Today DevReadIDInfo sends CmdReadIDInfo with the caller's factory type. It reads name, factory, group and MAC into a DevIDInfo, sets MachineMac, then parses one more text field as the numeric Type and stops there. The protocol is being extended so the device appends its factory type as a further DevIDInfo text after Type, and the CmdReadIDInfo comment in the protocol constants is updated to say so. The fix is to read one more text at the same position and store it in MyDevice.FactoryType, cast to DevType. I am not putting it on DevIDInfo, because dialogs already pass rel.MyDevice.FactoryType around, and setting it there lets them pick it up without extra plumbing.

The answer must carry the extra field. Since int.Parse is used as it is for Type, a device that leaves it out would likely fail to parse. That probably needs a look at any stub or older firmware path. The test should set the stub's factory type to ANC, read the ID info, and assert that MyDevice.FactoryType becomes DevType.ANC before the group name is built from it.